Item notes and code are stored compressed, but the tests never check what happens when the compression component is not licensed. Reading or saving an item's code in that state should fail clearly with a System.ComponentModel.LicenseException. It should not quietly carry on. The existing code-library tests must keep working, and the unlicensed case should be covered.

Today the CodeLibraryTests constructor sets IXDANIX_SQL_ROOT, restores the "CodeLibrary" database and registers the connection under Library.CONNECTIONKEY. Dispose puts the old connection and root back and deletes the directory. Nothing in the fixture touches the licensed state of the compression component. Because notes and code go through compression, every existing test that reads or writes code probably depends on that state. So the fixture should put the test compression component into its licensed state on construction. Dispose should clear it again so one test's setting cannot leak into another. The component's licensing, and the code paths that check it, are in other files and still need a look to confirm they raise the exception.

The new test sits under Faults. It first builds a "Loops" folder with MakeFolder while the component is still licensed, because creating the item itself likely compresses content. Only then does it switch to unlicensed. It fetches the "Loop" item's ItemCode through the CSharp helper and asserts that both reading code.Code and assigning code.Code throw LicenseException. Covering both directions pins down that neither saving nor reading gets around the requirement.